The asset details plugin and the Aurora clip player metadata control cast their metadata views to the asset-details control interface or class every time they call Initialize, Cleanup, Unload, ShowErrorPanel or HideErrorPanel. The clip player also passes the asset info to Load as a plain object. These casts hide mistakes until run time: a view that does not support the members fails with a confusing cast or null-reference error. The metadata views should be usable directly through their declared types, so the compiler catches such mistakes and the calling code is easier to read.

Today every lifecycle and error-panel call on m_MDIMetadataView and m_ForeignMetadataView goes through a cast. Some sites use a hard cast, ((IMAMUIAssetDetailsControl)m_MDIMetadataView).ShowErrorPanel(...). Others use "as", (m_ForeignMetadataView as IMAMUIAssetDetailsControl).Initialize(). The clip player metadata code does the same with ((MAMUIAssetDetailsControl)m_mdiMeta).Initialize() and Unload(), and it calls m_mdiMeta.Load(assetInfo as object). Yet the same fields are called directly for Load, for example m_MDIMetadataView.Load(assetInfo) and m_ForeignMetadataView.Load(foreignXml, xslt). So the view types expose some members directly and hide others behind the interface.

The casts are probably there because the view types do not show Initialize, Cleanup, Unload, ShowErrorPanel and HideErrorPanel through their declared field types, perhaps because they are explicit interface implementations or the fields are declared too narrowly. I need to check how each view type declares these members before I rely on that. The "as" form is the weaker of the two. If the view ever stopped implementing the interface, the null check on the field would pass, and Initialize, Cleanup or Unload would then throw a NullReferenceException. That error points nowhere useful.

I want the views themselves to expose these members, so that every call site can drop the cast. I could make the cast sites consistent instead, all hard casts or all "as" with a null check. That keeps the failure at run time and leaves the noise in place. I could also type the fields as IMAMUIAssetDetailsControl. That would lose access to the type-specific Load overloads the code already uses. Letting the declared types carry these members keeps Load working and makes the compiler check the rest. In the clip player, Load(assetInfo as object) suggests the call was being routed to an object-taking overload. Passing assetInfo directly means a Load that accepts AssetInfo has to exist, or overload resolution still has to land on the same method. That is something I must confirm in the control's definition.

Behavior at the call sites should stay the same. In LoadURIViews the physical-asset branch still shows Error_Text_Physical_Asset_Not_Available, and the MDI branch still hides the panel before Load and sets m_currentMDIURI. In the two display-by-URI methods, a URI that is missing from the dictionary still shows the not-available message. A null entry still shows Error_Text_Item_Was_Deleted with uri.URL. In the lifecycle methods the existing null checks on the view fields are still there, so a view that was never created is still skipped. In the clip player, the Unload path still unloads both views, and the comment says an exception there skips the later resets. I am not changing that.

Beyond these two call sites, the view classes need the members available on their declared types. Any other code that casts these views to the interface should be found and simplified the same way. A derived or wrapper view that relied on the explicit interface implementation must still get its Initialize or Cleanup called. The comment about pairing Initialize with Cleanup matters here. If the direct method and the interface method ever became separate implementations, the subscription count behind OnReload could drift, so both routes must go to one implementation.

Tests should pin down a few things. Initialize followed by Cleanup on the metadata views leaves no OnReload subscription behind for each pair. ShowErrorPanel and HideErrorPanel toggle the same panel whether called through the view type or through IMAMUIAssetDetailsControl. The clip player's physical-asset path reaches the same Load behavior as before. A deleted-item entry still produces the formatted deleted message for its URI.